In the routine that builds each unit's outline points, three of the local points have misleading names. The one called TP is really the left-of-centre point, and the ones called BL and BR end up as the unit's WR and TP positions. Meanwhile UnitPos already has real BL and BR fields fed from B and D. This makes the geometry hard to follow and easy to break when editing. I'd like these three locals renamed so each name matches the point's role, with the computed positions left exactly as they are.

Right now the method declares a set of scratch Points: A, B, C, D, BL, BR, WL, WR and TP. The last three are filled as a group. The one named TP sits Tr to the left of the centre line and LEF behind P1. BL sits Tr to the right, also LEF behind. BR lies on the centre line, LT behind. After rotation about RefP, TP goes into UnitPos[i].WL, BL into UnitPos[i].WR, and BR into UnitPos[i].TP. Meanwhile UnitPos[i].BL and UnitPos[i].BR come from B and D. So the local BL and BR have nothing to do with the BL and BR fields, and the local TP is not what becomes UnitPos[i].TP. Anyone reading the rotation block has to trace each assignment back to see what it means.

These three points form one related group: two sit symmetrically at ±Tr and one sits on the centre line. The comment above them already describes them as a set. So I'll name them as a numbered family, TP1, TP2 and TP3, in the order they are computed. That removes the collision with the BL and BR fields, and TP3 is the one that becomes UnitPos[i].TP. I considered naming them after their destination fields, but that would put a WL and WR next to the existing locals WL and WR, which feed CL and CR. That would just move the confusion somewhere else. The WL and WR locals have their own naming mismatch, and that probably deserves a separate look rather than folding it in here.

The change is purely a rename inside one method. The declaration line gets the new names and drops BL, BR and TP. The three coordinate assignments and the three RotatePoint calls for WL, WR and TP use the new names. The arithmetic, the RefP and angle arguments, and the targets all stay the same. Nothing outside the method can see these locals, so no other code needs updating.

A test should pin down that the results do not change. For a vehicle with a few units and a non-zero angle, it should check that UnitPos[i].WL, WR and TP match the pre-rename values. It should cover both settings of UseTrGreaterWrule, and include a case where Tr exceeds W/2.